Losing a career match currently leaves no trace. The leaderboard doesn't count it, the chapter stays on the same level, and the player can replay the fight until they win. A career loss should count as a loss for the player and a win for that opponent. The season should then move on to the next level, so the final ranking reflects real results.

Right now `Settle` only does career bookkeeping under `else if (isWin)`. On a win it builds a `BattleBean` with `result = 1`, calls `BFCareer.RecordResult`, simulates the other pairings with `SimulateOtherRecord`, and advances with `ForwardLevel`. A loss falls through and does nothing, so the ladder and the level index never change. I'll make the career branch run for every non-quick match and set `result` to 1 on a win and 2 on a loss. I'm assuming `RecordResult` reads 2 as a player-2 win; that needs a check. I'll also update the summary comment.

The quick-match silver reward stays as it is. The career-loss test should pin down several things: the level index goes to 1, the player has one loss and no wins, and the opponent has one win. A second test should cover the last level of a season when the player ends in second place. Winning the last level can still end the season below first place, so that test should confirm the chapter stays unpassed, the next chapter stays locked, the index resets to 0, and the second-place reward is paid. That last part depends on how `ForwardLevel` handles the end of a season, which I should look at.